The shared model and schema types have been revised, and this action-list builder no longer compiles against them. The snap-mode values, the machine-type value for the non-ICM instrument, and the type of the XY stage move mode have all changed. I want the builder brought back in line with the current model types without any change in behaviour. Save steps, temperature control, excitation start, Z snapping and stage-speed selection should all come out exactly as before. Until this is fixed the measurement pipeline cannot be built, and any silent change in how actions are chosen would affect real acquisitions.

Today the builder keys its Z snap lookup, ZSnapPosDic, on SnapMode.TOP, SnapMode.MIDDLE and SnapMode.BOTTOM. Each maps to TopRel_um, CenterRel_um or BottomRel_um on the ZSetting. It branches on EMachineType.Tunable in three places: the save composite, the temperature-control block guarded by temperatureControlUnitMounted, and the excitation start after the light source initializer. It also reads XYStageControlParameter.MoveMode straight into an int, or passes it directly to makeActionItemStageSpeed. Against the current model types, none of these compile any more.

The cause lies in the model types, not in this builder. SnapMode now uses Top, Center and Bottom. The non-ICM machine value is now EMachineType.CV1000. MoveMode is probably an enum now rather than an int. The same kind of renaming shows up elsewhere: the image deliverer now uses ZImageType.Slice and ZImageType.SUM, and ETimelapseSelectType.Normal where it used TimeInterval. So this is a consistent rename across the model, and my job here is to follow it faithfully.

For the snap dictionary, MIDDLE becomes Center and still maps to CenterRel_um, while Top and Bottom keep their accessors. For the machine type, Tunable becomes CV1000 in all three spots. The ICM branches and the HasLaserEnhancement check against EMachineType.ICM stay as they are.

For MoveMode I have two options. I could change makeActionItemStageSpeed to take the new enum, or I could cast to int at the three call sites. I prefer the cast. The stage-speed action and whatever consumes its value downstream already work in int. Widening the signature would ripple into code I'm not otherwise touching, and this change is meant to be a pure adaptation. The catch is that an int cast only preserves behaviour if the enum's underlying values match the old integer codes. I still need to confirm that in the enum's definition before relying on it.

There are a few edge cases to watch. ZSnapPosDic is looked up by key, so any SnapMode member that is not in the dictionary, if the enum now has one, would throw at lookup time. I should check whether the enum gained members beyond the three. I also need to check that CV1000 really refers to the same instrument Tunable did, and not to a narrower or different model. Otherwise machines that used to get the save step, temperature control and excitation start would quietly stop getting them. Other uses of these enums in the project probably need the same treatment. The compiler will point to most of them, but not to places that store or compare the raw integers, for example serialized protocol files holding MoveMode or SnapMode values.

A test should pin the following. Each of Top, Center and Bottom resolves through ZSnapPosDic to the matching relative Z from a known ZSetting. The save composite and the excitation-start step appear for CV1000 and not for ICM. The temperature steps are added only when CV1000 is combined with a mounted temperature unit. makeActionItemStageSpeed receives the same integer for each MoveMode value that it received before the model change.